In the LOD index-building loop, the variable holding the spacing between used vertices at each level is called t_lod2. That name reads like a second LOD counter, not a stride. It makes the index maths hard to follow. Readers should be able to see what each quantity means without working it out, and the generated indices must stay the same.

The loop walks levels with t_lod halving from lod down to 1. For each level it computes lod / t_lod, which the existing comment already describes as the step between used vertices: at lod 8, level 2 uses every 4th vertex. That value is stored in t_lod2, and xth, yth, xnext and ynext are all built by multiplying it. The name suggests a companion to t_lod rather than a stride, so anyone checking the cell indices has to derive its meaning. I'm renaming it to step in the declaration, the assignment and the four multiplications. That is purely a rename, so the arithmetic and the loop bounds stay exactly as they are. The nearby renames of dif/dif2, yes and tempnorm in related files are the same kind of clarity cleanup, with no behaviour change.

Nothing else uses this local, so no other code has to change. A test should build the index buffer for a few lod values, such as 1, 2 and 8, and check that the short values written are identical to before.